Each sub-scene names panel and global events in its own way. The achievement scene uses nested EventTypes members such as InputKeyDownEsc and AchievementReceiveReward. Other scenes refer to the same global Esc event through several different spellings. Because of this, it is hard to tell whether two scenes listen to the same event, and easy to register under one identifier while dispatching under another. The achievement scene should use the project's single, consistent set of event identifiers for its panel and scene-global events. Its behaviour must stay exactly as it is today.

The achievement sub-scene wires itself to two event sources. The first is the achievement panel, with group change, knight change, home click, single reward click and reward-all click. The second is the SceneGlobal singleton, with the Esc key, receiving an achievement reward and receiving all rewards. Every panel subscription is guarded by a HasListener check, because the panel can be reloaded while the scene stays alive. On disable, the scene removes all five panel listeners and hides the panel rather than destroying it. The global listeners are toggled by a method that takes an active flag. When active, it adds each listener behind the same kind of guard. Otherwise it removes all three.

The identifiers it uses today are members of nested EventTypes types, such as PanelAchievementEvent.EventTypes.GroupTypeOnChange and SceneGlobalEvent.EventTypes.InputKeyDownEsc. Other scenes reach the same Esc event in different ways. One uses SceneGlobalEvent.KEY_ESC_DOWN, one casts SceneGlobalEvent.EventType.KeyEscDown to int, and one uses SceneGlobalEventType.KEY_ESC_DOWN. The project is moving every scene to one scheme: flat per-source type holders with upper-case names, such as SceneGlobalEventType.ON_KEY_ESC_DOWN. This scene has to follow, or it will stop compiling once the old nested forms go away.

The work here is a one-to-one rename, with no change to logic:
- GroupTypeOnChange becomes GROUP_ON_CHANGE.
- KnightOnChange becomes KNIGHT_ON_CHANGE.
- HomeButtonOnClick becomes HOME_ON_CLICK.
- RewardItemOnClick becomes REWARD_ITEM_ON_CLICK.
- RewardItemALLOnClick becomes REWARD_ITEM_ALL_ON_CLICK.
- On the global side, InputKeyDownEsc becomes ON_KEY_ESC_DOWN, AchievementReceiveReward becomes ON_RECEIVE_ACHV_REWARD, and AchievementReceiveRewardAll becomes ON_RECEIVE_ACHV_REWARD_ALL.

I could leave the old nested types in place as aliases pointing at the new values. That would keep this file untouched. But it would preserve the very mix of spellings that causes the confusion, so I would rather update the call sites directly. The HasListener guards, the handler methods and the hide-on-disable behaviour stay exactly as they are.

The main risk is a mismatch between key spaces. The HasListener, AddListener and RemoveListener calls for a given handler must all use the same new identifier. Otherwise a listener added on enable would not be removed on disable, and the guard would let duplicates pile up across reloads. The same applies across files. The code that dispatches achievement panel events, and SceneGlobal's dispatch of the Esc and reward events, must use the new identifiers too. If a dispatcher still fires an old value that differs numerically, this scene would silently receive nothing. I still need to check those dispatch sites. I also need to check that the new constants are typed so that they work in these calls without the int cast one other scene still applies.

Other scenes are being moved at the same time: the clothes and camera scene, volume, friend and album. The code defining the new identifiers has to exist before any of them build. Any leftover reference to the old nested types anywhere in the project should be searched for and cleared, so they can eventually be removed.

A test should cover the full listener cycle:
- Enable the scene, disable it, and enable it again, including a panel reload in between. Each handler should end up registered exactly once, and none after the final disable.
- Dispatching each of the eight events through the new identifiers should reach the intended handler. In particular, Esc should reach OnSceneGlobalKeyEscDown, and a reward-all notification should reach OnReceiveRewardItemAll rather than the single-reward handler.